Enum-backed properties on dynamic pages show the raw enum member names, such as "Draft" and "Shipped", in grid cells, in the advanced filter's option list and in the create dialog's select. They should show the configured friendly display names instead, such as "In draft" and "On its way", so users see readable labels everywhere the enum value appears.

Today the Order entity's Status enum renders its member names. The test shows this in the grid's sixth column, in the Status filter options and in the New dialog. A value that matches no member, like "7", falls through as the raw string, and the filter keeps a leading "-" for the empty choice. The test expects "Delivered" to stay the same, which suggests that member either has no custom display name or its display name equals its member name. The likely cause is that the rendering paths read the member name rather than any per-member display text defined in the enum metadata.

I want one lookup that resolves a value to its display name and falls back to the name when none is set. The grid, the filter options and the form select should all use it, so the three places cannot drift apart. Unknown values must still print as they are. Option values should probably stay the underlying enum values so filtering and saving keep working. The test fixture's enum needs display names for Draft and Shipped. The test should pin the translated text in all three places plus the "7" fallback.